The helper that builds select-list items from an enum's fields uses throwaway names: `temp` for the caller's leading items and `a` for the reflected field array. That makes the method harder to read and review. Give these locals descriptive names and leave behaviour exactly as it is.

Right now the method copies each of the passed-in `items` into `list` through a loop variable called `temp`. It then gets `typeof(T).GetFields()` into an array called `a`, loops over it by index and adds a `SelectListItem` for every field whose name is not `value__`. The logic is fine. The names say nothing about what they hold, so a reader has to trace them back. I'll rename `temp` to `item` and `a` to `fields`.

I'm not restructuring the loops, for example turning the indexed loop into a foreach or the first loop into `AddRange`. This is meant to be a pure rename that is trivial to review. The same kind of cleanup is happening in other helpers, such as `searchttype` to `searchtype` and `t` to `type`/`result`. Every use of each local has to be updated together. Because behaviour doesn't change, any existing test of this helper should pass untouched: the given items come first, then the field names, with `value__` skipped.